Pasting a model from the clipboard writes the clipboard text to a temporary file, loads that file as a .txt model and then deletes it. If loading fails, the delete never runs, so a stray temp file is left behind, and any error names a meaningless temp path. Pasting should read the clipboard text directly, behave like loading the same text from a .txt file, and report errors against "Clipboard".

LoadCompressed passes the path to Load, together with ".ini" or ".txt" and a parser closure that calls File.ReadAllLines(path) and walks the lines. The parsing never needs a file, only the lines. The paste code uses the file only to get text in. The fix I want is to split the work: LoadCompressed reads the file's lines, and an internal ReadCompressed takes a display name, the lines and the ini flag, then does the parsing through Load exactly as before. The paste tool can then pass "Clipboard" and the clipboard text split on '\n'. That also lets me drop System.IO from that tool. A StringReader-based overload would also work, but taking a string array keeps the parser loop unchanged. Splitting on '\n' leaves a trailing '\r' on CRLF text, but each line is already trimmed before it is split into fields, so that is harmless. An empty clipboard produces a single empty line, which the loop skips, so the result should be whatever the parser gives for an empty file.

While I'm in the file, IsSurface repeats a six-way bounds check against grid's dimensions. Its grid is a copy of this model's voxels, so the dimensions match, and making the method an instance method lets it use IsInBounds instead. Its doc comment should state that assumption. Tests should check that pasted CRLF and LF text both parse the same as the equivalent file, and that a malformed paste reports "Clipboard" and leaves no temp file behind.